The stroke command type currently has several names for each value. Root is also `root` and `CALL`. Call is also `phoneCall` and `START`. Launch is also `programLaunch` and `STARTAPP`. SMS is also `smsSend`. The enum's own comment admits that different parts of the program use different names. This is a trap: `CALL` actually means a root group, and `START` means a phone call. Each value should have exactly one clear name used everywhere. Stroke lists saved before the change must still load, and newly saved lists must stay readable.

The stroke list reader and writer in this file use the lowercase aliases of `StrokeType`: `phoneCall`, `smsSend`, `programLaunch` and `root`. On load, each record begins with an Int32 type code. The reader casts that code to `StrokeType` and switches on it, both at the top level and inside a root's children. On save, the writer tests each stroke with `is` against `CallStroke`, `SMSStroke`, `LaunchStroke` and `RootStroke`, and writes the matching code cast to int. The code then writes the ParentID and StrokeID. The options form uses a third set of names, `CALL`, `START` and `STARTAPP`. Those names are actively misleading, because `CALL` resolves to 1, which is Root, not Call.

The root cause is the enum itself. Every value carries two or three names, so nothing stops each module from picking its own spelling. I want to reduce the enum to `Root = 1`, `Call = 2`, `Launch = 3` and `SMS = 4`, and move every user onto those names. I considered the lighter option of marking the aliases obsolete and leaving them for a while. I rejected it because the whole project is in hand, and deleting the aliases makes the compiler find every remaining use. With the aliases gone, any call site I miss fails to build instead of quietly keeping a confusing name. The capitalised names are the ones the enum's doc comments already describe, so they are the natural survivors.

For this file the change is purely a rename. The numeric values stay exactly as they are, so the type codes written to the stroke list are still 1 through 4. Files saved before the rename therefore read back identically. I am not changing the read order, the child count handling, the `.strk` path built from ParentID and StrokeID, or the order of the writer's `is` tests. Keeping the serialization untouched lets this be judged as a naming cleanup alone.

One edge case is worth keeping in mind. A C# switch over an enum rejects two case labels with the same constant value. While aliases existed, someone could have written both `root` and `CALL` in one switch and hit a confusing error. With one name per value that cannot happen. Each switch in this file already uses a single label per value, so nothing collapses. The options form casts `comboBox1.SelectedIndex + offset` to `StrokeType`. Its mapping depends only on the numbers, so switching its labels from `CALL`/`START`/`STARTAPP` to `Root`/`Call`/`Launch` keeps the same behaviour. It also makes the comments beside them ("Звонок", "Запуск программы") agree with the names.

Beyond this file and the options form, I still need to search the rest of the project for `root`, `phoneCall`, `programLaunch`, `smsSend`, `CALL`, `START` and `STARTAPP` used as `StrokeType` members. The build will flag them once the aliases go. I should also check for any place that converts the enum to a string with `ToString()` or `Enum.Parse`. With aliases present, the name returned for a value was ambiguous. Afterwards it is always the capitalised one, and anything that stored or compared the text would notice.

A test should pin down the on-disk contract. It should save a list containing a call, an SMS, a launch and a root with children, and assert that the type codes in the file are 1 through 4 in the expected places. It should then reload the list and check that every stroke comes back as the same class with the same IDs. A fixture file written before the rename should load without error. A small check that each `StrokeType` value has exactly one defined name would stop aliases from creeping back in.